When a text line has no unit id, the paragraph merge still joins it with its neighbour whenever the pair evaluates to Merge. This produces a paragraph group keyed on a missing id. A line without an id should stay on its own and never end up in a paragraph group, whatever sits next to it.

In the pair loop, every pair inside the cutoff is run through EvaluatePair and gets a MergeEdge, which goes into the edge list. When the decision is Merge, the loop calls uf.Union(upper.UnitId, lower.UnitId) without checking the ids. A line with a null id therefore gets pulled into the union-find under a null or empty key. I expect that to surface as a group containing an entry for a unit that has no node. The comment above the EvaluatePair call already states that only Merge joins units, so the rule belongs there.

I'll leave the edge and its trace alone and guard only the union, requiring both UnitId values to be non-empty. I'll update the comment to say that only units with an id are joined. The test pairs a null-id line with a line whose id is "U2". It asserts that graph.Groups is empty and that the result still holds two units.